The SandWars rendering code is written against the old XNA graphics API, where vertex declarations are built from a device and assigned to the device before drawing. That API is gone in the newer framework, so this mesh no longer builds or draws. It should compile and render its triangles exactly as before.

Today the Mesh constructor builds its VertexDeclaration from graphics.Device plus the element list. Draw assigns that declaration to graphics.Device.VertexDeclaration and then calls DrawUserIndexedPrimitives. In the newer API the declaration constructor takes a vertex stride instead of a device, the device has no settable VertexDeclaration, and the declaration is passed as the last argument to DrawUserIndexedPrimitives.

The stride has to match the element layout: a Vector3 position at offset 0, then a Single at 3 * sizeof(float). That makes 4 * sizeof(float). I write it in that form so it reads like the offsets next to it. The sibling Mesh class spells the same value as 16. The vertexCount > 3 guard and the indexCount / 3 primitive count stay as they are. The other mesh, particle, tail and shockwave code needs the same port. A test should confirm the mesh still draws with no stride or declaration mismatch at runtime.